The "be a pedestrian" mission cutscene records who assigned the mission only when the VP of Diversity hands it out. When the Director of BR gives it instead, no responsible agent is recorded. Anything that depends on knowing the mission's giver gets a missing or wrong answer for that variant. Both variants should record their giver.

In BePedestrianMissionCutscene, VPOfDiversityAsks sets Mission.ResponsibleAgent to Characters.VPofDiversity before it speaks. Its comment even says that only this variant sets it. DirectorAsks sets Characters.CurrentSpeaker to Characters.DirectorOfBR and enqueues its dialog, but it never touches ResponsibleAgent. So on the Director path the field keeps whatever it held before, which is probably null or a value left over from an earlier mission. I haven't checked what the default is.

The fix is to make DirectorAsks mirror the VP branch by assigning Characters.DirectorOfBR as the first statement. The comment in VPOfDiversityAsks then stops being true, so I'll trim it. I'll put the assignment in each branch rather than inferring the giver from CurrentSpeaker, because the speaker changes during dialog and the giver should not. Other mission cutscenes may have the same gap and still need a look. A test should run each variant and check that ResponsibleAgent matches the character who gave the mission.